The provider enum on cConnection has grown several names for the same database backend. Jet, OLEDB, MicrosoftJetOleDb40 and MSUSACCESS all mean an Access .mdb file, and SQLOleDB and MSACCESS are used where SQL Server is meant. The consolidation code passes Jet everywhere, while other modules pick different aliases. Code that compares the provider to choose an SQL variant can therefore take the wrong branch, and readers cannot tell which backend is intended. Each backend should have one unambiguous provider value, and the consolidation workflow should keep opening and writing its Access databases exactly as it does now.

The consolidation logic in PribeRel works entirely on Access files. It finds the base chart of accounts through ermittleConnectionstringZuDatenbank, and it opens each company's FiBu database to check its Wirtschaftsjahr. It also writes into the new company's FiBu_1.mdb, which it reaches through cHelper.BuildConnectionString. It creates cSachkonto, cUSt, cGliederungskennzahlGuV and cGliederungskennzahlBilanz objects to copy accounts across, and it prepares SMSDatenbank instances through cHelper.AktuelleDBVorbereiten to collect balances. Every one of these calls passes cConnection.enProvider.Jet. The calls are correct as far as they go, but Jet is only one of several spellings of "Access" in the project.

That is the root of the problem. Elsewhere the same backend appears as OLEDB, MicrosoftJetOleDb40 and MSUSACCESS. In the year-end code, the Access-only query for Pflichtkonto_6/7 is chosen by comparing against MSUSACCESS. The @Mandant and @Wirtschaftsjahr parameters, which belong to the SQL Server query, are added when the provider equals MSACCESS. So a name that reads as Access actually selects SQL Server behaviour. Any equality check like these only works if the caller happened to pick the same alias. An object built here with Jet probably falls through such checks in ways nobody intended.

I will reduce the enum to one value per backend, Access and SQL Server, and move every caller to the matching one. I could keep Jet and the other names as aliases that map to the same number. That would leave the readability problem in place, though, and anyone would still be free to write a comparison against the "wrong" name. Removing the old members is better, because the compiler then points at every leftover use. That matters here, since this file alone uses the provider in eighteen places.

In this file every use becomes Access. There is nothing to decide case by case: every connection string points at an .mdb file, whether a company's FiBu database, the consolidation company's programme database, or files found by the fibu_ prefix scan over the directory. A few places deserve a second look. connKonss is opened with connKons.Connection.ConnectionString, so both must use the same provider. AktuelleDBVorbereiten probably branches on the provider when it builds the SMSDatenbank. The entity constructors probably use the provider to decide whether to add a Mandant filter or to choose a dialect. All of them must now receive the value that those internal checks compare against, so the shared helpers and entity base classes still need a look to confirm they test for Access and SQL Server and not for the retired names.

Beyond this file, the same mapping applies to the data migration code (OLEDB becomes Access, SQLOleDB becomes SQL Server) and to the chart-of-accounts creation (MicrosoftJetOleDb40 becomes Access). It also applies to the year-end class, where MSUSACCESS maps to Access and the MSACCESS checks become SQL Server checks, so that the Mandant and Wirtschaftsjahr parameters keep going only to the SQL Server query. Any remaining switch statements over the enum need their cases merged as well.

For testing, a clean build with the old members removed is the first check. Beyond that, a consolidation run against a set of Access companies should create the company, the consolidation account and the copied accounts, VAT codes and Gliederungskennzahlen as before. I also want a test that pins down the provider branches: with Access, the Einstellungen and Konten queries carry no Mandant filter, and with SQL Server they do and the parameters are bound.